The CollectionManager class uses vague temporary names in its tree and trigger code. There is a field obj_tmp that holds whichever trigger object was just instantiated or is about to be destroyed. There is a loop variable t for a TreeInstance. There is a list treeTmp that collects the regenerated trees. Someone reading the spawning, removal and refresh paths has to work out what each of these holds. I want them renamed to names that describe their contents. Behaviour must not change at all: the same objects are created, named, parented and destroyed in the same order.

The class has a GameObject field, obj_tmp, that several methods use. In the coroutine that walks backupTreelist, it holds each newly instantiated trigger. That is mineralTriggerObj when prototypeIndex is 2 and treeTriggerObj otherwise. The coroutine appends "_" plus the loop index to the trigger's name and parents it under obj_mineralNodes or obj_treeNodes. In the removal path, the same field briefly holds the child at index_collider before it is passed to GameObject.Destroy. So every use of the field holds a trigger object. The name obj_tmp says none of that, and obj_trigger matches what it always contains.

In the spawning loop, the TreeInstance local is called t. It is used for the position scaling against m_terrainData.size and for the prototypeIndex check. The name tree costs nothing and makes those two lines read naturally. In the refresh routine, treeTmp is the list of freshly generated TreeInstance values that replaces m_terrainData.treeInstances. It is not scratch data, it is the new tree set, so newTrees says what it is. I leave _tree as it is, because the comments already explain that it is a struct copied on each Add.

I could turn obj_trigger into locals in each method rather than keep it as a field, since none of its uses obviously needs the value to outlive the call. That is a change in structure rather than naming, though. Other methods in the class may also read the field, and I have not checked that yet. So I keep it as a private field, rename it in place, and leave any scoping cleanup for later. Because it is a private field with no access modifier, nothing outside the class should refer to it. Still, I need to search the whole class for every remaining obj_tmp and treeTmp so nothing still uses the old names. Unity serializes only public or [SerializeField] fields, so the rename should not affect any scene or prefab data. Is_refresh and the public trigger prefab fields keep their names.

The edge cases are the ones the code already has. The instance name suffix still comes from the loop index i. The Destroy call still targets the child found by GetChild(index_collider). The terrain array is still assigned from the list before StartInit reads it. The renamed field keeps exactly the same last-written value between calls, so any hidden dependency on that stays as it is.

No unit test is practical here, so I will check behaviour in a scene. After the initial build, the mineral and tree parent objects should hold triggers named with the expected "_" index suffixes. Collecting a tree should remove both the terrain instance and the matching trigger. A refresh should regenerate the trees and rebuild the triggers exactly as before.